The module class can read values, set values and register poll keys, but it cannot push a whole method file to the instrument. It also cannot start or stop a method run or a sequence, or report run progress. Client code needs all of these to drive and monitor runs through the library.

Today the module class exposes only per-value operations: GetValue returns null, AddPollKey does nothing, and SetValue returns false. These are stubs with no real behavior. Nothing lets callers apply an MtdFile or control and observe a run, so client code has nothing to compile against. I am adding members in the same stub style. ApplyMethod takes an MtdFile and returns a RespMsg, since applying a method can fail on any one value and the caller needs a message, not just a bool. RunMethod and RunSequence each take a start/stop flag and return bool, matching SetValue. RunState is a read-only property holding a new RunStatus object. It covers method name, state, step, sequence name, run and total times, run counters and running flags.

I initialize RunState to a new instance so callers never get null while polling. The new type goes in this namespace next to SysConfig. It has plain public fields because it is a data holder. Callers that assume real behavior still need a look, since the bodies return null or false. A test should pin down that RunState is non-null and that the stub return values hold.